Two gameplay bugs need fixing. Pressing E to drop a carried item while the player is touching some other object releases the wrong object, so the carried one stays parented and floating. At the end of the match, the game quits on the same frame the winner is decided, so players never see who won. The dropped item should fall, and the result should stay visible briefly before the game exits.

Today the pick-up scripts release whatever `other` or `collision` happens to be in the current contact. If the player carries the canap and then touches the lit, pressing E unparents the lit and leaves the canap attached with gravity off. The scripts should remember the object they picked up and release that one. The test should pick up canap, touch lit, press E, and then check that canap has no parent and has `useGravity` back on. The same idea applies to CloseDoor, where reading `GetKeyDown` inside `OnCollisionStay` is probably unreliable because physics steps don't line up with frames.

In Timer, the `== 180` check combined with an immediate `Application.Quit()` ends the game on the frame the winner text appears. I'll change the check to `>= 180` so the winner text keeps showing, and only quit once `TimerInterval` has also passed. The existing timer test will then assert that after `wait 105` the text reads "winer : Propriétaire" but `Engine.quit` is still false. After `wait 5` it should be true.